The inventory voucher listing code wraps every use of the `gConst` document-type and reserved-customer constants in an `(int)` cast. Examples are switch case labels, comparisons, the initial-data voucher type ID, and the `is_reserved` values written into the customer-name SQL. The casts add clutter to long switch blocks, and some appear in two forms, `(int)gConst.X` and `(int)(gConst.X)`. I want these uses written plainly and consistently. Behaviour must not change. Voucher routing, voucher names, the stored type IDs and the generated SQL should come out exactly as they do now.

This file reaches into `gConst` in several places, and each time it casts to int first. The first switch sorts voucher IDs into comma-separated lists (`strSB_IDs`, `strPI_IDs`, `strTransfer_IDs`, `strCount_IDs`, `strOtherInbound_IDs`, `strOtherOutbound_IDs`) based on `voucher_type_id`. The second switch, on `intVoucherTypeID`, builds the voucher rows and calls `AddSB`, `AddPI`, `AddGoodsTransfer`, `AddStockCount` and `AddOtherInboundOutbound`. The casts also appear where the initial-data row sets `oVoucher.VoucherTypeID`, in the purchase-versus-return string check, and in the `case when customer_supplier.is_reserved=` SQL fragment. The spelling varies between `(int)gConst.DOC_TYPE_SB` and `(int)(gConst.DOC_TYPE_SB)`, which makes the switches harder to scan.

No other file is being touched, so the cleanup only works if the `gConst` members are already integer constants. In that case the casts are redundant and can go. I still need to open `gConst` and confirm that `DOC_TYPE_*` and `RESERVED_CUSTOMER_*` are `const int` and not enum members. That check decides whether the change is safe, for two reasons. Enum members would not compile as case labels against an int switch variable. More quietly, `.ToString()` on an enum returns the member name and not the number. `VoucherTypeID` would then hold a word, the purchase-receipt check would compare a numeric string against a name, and the SQL would read `is_reserved=RESERVED_CUSTOMER_RETAIL`. If they are plain int constants, `gConst.DOC_TYPE_INITIAL_DATA.ToString()` yields the same digits the cast form did.

I considered going the other way: making every site use the same cast style, or adding a typed wrapper around the constants. Both keep the noise or add code for no gain. If the values are ints, the simplest consistent form is the bare constant. I am not changing the `gConst` declarations themselves. Other files probably use these constants with casts too, and those stay compilable, because a cast from int to int is harmless.

Some details to watch. The first switch is on `voucher_type_id`, yet later in the file `voucher_type_id` is compared against a string. I should make sure the first switch's subject really is an int at that point, so the unadorned case labels still match that type. The cases that share a body (SB with SR, PURCHASE_RECEIPT with PR) must keep their fall-through pairing. The `intVoucherTypeID == gConst.DOC_TYPE_SB` test must still separate normal sales from returns. Otherwise sale quantities will be reported as stock in or out incorrectly.

The SQL string still concatenates the numeric reserved flags, then `gFun.SngQuote` around the localized labels "10518" and "10519", then falls back to `cs_name`. None of that changes apart from dropping the casts, so the query text should be byte-identical. I leave every other part of this method alone.

A test should pin down the observable values rather than the syntax. The initial-data voucher's `VoucherTypeID` must equal the numeric string for `DOC_TYPE_INITIAL_DATA`. Each document type must land in the correct ID list and produce the expected voucher name, for example "20506" for a purchase receipt as opposed to a purchase return. The generated customer-name SQL should contain the numeric reserved values. A build with no new warnings, plus a spot check that the switch still reaches each `Add*` helper, would round it out.